On the VR tablet, the painting hand cannot reliably switch tools with its laser and trigger. Pressing Select or Erase on the tool bar should change the player's tool mode and the hand's active tool, from either the painting hand or the erasing hand.

Today LayOutTablet registers every VRToolItem on the tool bar as a TargetableField, the same as the filter's keyboard fields. So a hand hovers a tool's toggle by touch or laser, and its trigger submits it through the field path. The paint and erase tools turn off the hand's submit, which is probably why the press gets lost when that hand is holding them. The bar's other controls already take the laser's press through their graphic, because PointerTargets marks them as raycast targets. So I'll stop treating the toggles as fields and let them take the press the same way, from whatever tool the hand holds. The filter's KeyboardFields remain touchable fields, and the summary comment needs updating so it no longer says the tools are colliders.

The test pins the round trip. From the hand with the parts UI open, pressing Select gives VRToolMode.Select and a VRSelectTool. Pressing Erase gives VRToolMode.Erase and a VREraseTool. Pressing Select again, from that erase state, must switch back. That last step is the edge case, because the erase tool is one of the tools that disable submit.